On the promotion maintenance screen, confirming "¿Desea Eliminar esta promoción ahora?" with Yes never deletes anything. The screen just jumps to the last record and the promotion stays in the database. Answering Yes should actually remove the current promotion before the screen refreshes.

Today, when the user answers Yes to the delete prompt, the branch only calls objClassCabecera.UltimoRegistro(), then LlenarCabeceraLectura() and InitializeTabsSecundarios with the code in objZalvovexTextEditorCodigoPromocion. The comment even says Yes just loads the last record and shows the first tab. Nothing removes the row, so the confirmation is misleading. The fix is to call the existing VelvoRia.SQLOrathor.Tablas.Promocio.BorrarPromocion with the trimmed promotion code and the main connection from BBDDOrathor.GetConexionPrincipal(). It has to happen before UltimoRegistro. Once that runs, the text editor holds a different code and the wrong promotion would be deleted.

I'm reusing the existing table helper rather than writing SQL in the form, which keeps data access in one place. I still need to check whether BorrarPromocion also removes dependent rows that the secondary tabs use, and how it reports failure. A test should confirm that Yes removes exactly the promotion that was on screen, and that No leaves it in place.